Three customization-file bugs need fixing.

First, when old-style quick access toolbars are upgraded, workspaces whose QAT has no toolbar ID stay unlinked. Meanwhile, workspaces that already name a toolbar get reassigned. It should be the other way round.

Second, adding, removing or renaming workspace configurations often fails to find an entry that exists. This causes duplicates, failed removals and renames that are missed.

Third, renaming the menu group of a partial CUI leaves the parent's lookup table under the old name, so the parent can no longer find the partial by its new name.

Three problems here touch the same customization code, and each is a logic slip rather than a missing feature. I'll take them in turn.

The QAT conversion loop walks every workspace in the section. It is meant to link a workspace to the toolbar that ConvertOldStyleQAT produced, named from "QAT_" plus the workspace name. Right now the guard tests whether WorkspaceQuickAccessToolbar is null or its ToolbarId is *not* empty. So a workspace with an empty ID, which is exactly the one that needs populating, is skipped, while a workspace that already names a toolbar is overwritten. The fix is to drop the negation, so the body runs for a null QAT or an empty ToolbarId and leaves named ones alone. The explanatory comment is phrased around the wrong behaviour, so it needs rewriting to match.

The workspace-config operations all locate entries with List.BinarySearch, passing the config as its own comparer. BinarySearch is only correct on a list sorted by that comparer. The add path appends new configs at the end, and the root-start path clears and refills in file order, so nothing keeps the list sorted. Lookups can therefore return a negative index for an item that is present. When that happens, the update branch creates a duplicate, removal silently does nothing, and the rename's "target name already exists" check lets a collision through.

I could keep BinarySearch and sort on every insert, or insert at the complement of the returned index. But that reorders the configurations, and their order probably matters when written back to the file, so I don't want to change it. The lists are small, so a linear scan costs nothing. I'll add a private helper that walks WorkspaceConfigs and returns the first index where config.Compare against the element gives zero, or -1 otherwise. The add, remove and both rename lookups should all call it, so equality semantics stay those of the existing comparer.

For the partial CUI rename, the else branch asks the parent to update its workspace references. It then removes oldName from the partial's own mPartialCUIs and stores itself under newName. That is the wrong table: the parent holds the mapping from group name to partial, and the partial storing itself in its own table is meaningless. The parent's dictionary is probably keyed by upper-cased names, so the fix is to remove oldName.ToUpper() from ParentCUI.mPartialCUIs and insert this under newName.ToUpper(). I should check how entries are added elsewhere to confirm the upper-casing convention. If it is right, a rename that differs only in case removes and re-adds the same key, which is fine. SetHeaderSectionIsModified still runs afterwards.

Edge cases need some care. The rename path first searches for the new name and bails out if it exists. It then mutates config.Name to oldName and searches again. With a linear scan both searches are now reliable. Note that the first match wins if duplicates already exist from earlier buggy runs; that is acceptable because removal then takes the first one.

Tests should pin each fix. First, a workspace with an empty ToolbarId gets "QAT_<name>" after conversion, while one with an existing ID keeps it. Second, adding configs in non-sorted order, then updating, removing and renaming each one, finds the right entry and produces no duplicates. Third, renaming onto an existing name is rejected. Fourth, after renaming a partial's menu group, the parent resolves the partial by the new name and no longer by the old one.